The music clips are currently generated synth tones: a tonal drone for the generator start-up and whirr, and beeps for the intro and background music. They sound wrong and do not stand in well for the recorded clips the scene expects. They should be quiet placeholders of the same length, so timing still works without audible artefacts. The ambient room, buzz and distant sources should also loop the way the real scene sets them.

Right now the music array is built from GameAudio.Synth calls. Each call takes a name, a length, what looks like a pitch, a volume and sometimes a loop flag. The four clips are the generator start-up, the generator whirr, the intro music and the background music. These synthesized tones are audible and misleading where a recorded clip belongs. I'll replace them with a small local helper that makes an AudioClip of the same name and length with no samples written: 22050 Hz, mono, not streamed, so it plays as silence. The lengths stay 2.5, 2, 4 and 4 seconds, because code that waits on clip length probably still needs them. Silence is better than keeping Synth at zero volume, since it needs no tone generation at all. I still need to check whether anything else calls GameAudio.Synth.

The Synth calls passed a loop flag for the whirr and the two music clips. That flag looked like it belonged on the clip, but loop is really a property of the AudioSource. The room, buzz and distant sources are ambient, so I'll set loop to true on them when they are created, matching the scene. A test should check that each music clip has the expected name, length and channel count, and that those three sources loop.